Saving a sale invoice without choosing a customer reports an error, even though the invoice has already been stored. The visit saved with each sale should name the customer's account, not the customer's Id. When no customer was picked, saving should go through without an error, and the visit should name account 0.

After the invoice is stored, the save path calls visitSave_Clicked(Num, _cust.Id). Later, when clsCommon.CurrentCustomerInfo is null, it checks _cust.Aid > 0 to reload customer data. _cust is only set once a customer is picked, so on a walk-in sale both reads throw. The catch block then reports a failure for an invoice that was in fact saved. The visit also receives the Id and not the account. I'm switching the visit to _cust.Aid, falling back to 0 when _cust is null. I'm also guarding the reload with _cust != null, so the cached-info check only loads data when a customer is actually present.

The sibling invoice view has the same two reads and needs the same fix. I'm keeping the guard local rather than forcing a default customer object, because other code probably relies on _cust being null for "not selected". A test should save sales with a customer and confirm that each visit's Aid equals the customer's account. It should also check that no "Error saving" alert appears.